In the rendering manager, pressing Delete on a single row sometimes removes more renderings than the one picked. The current test cannot catch this because it only ever has one rendering saved. One press should remove only that row's rendering and leave the others, and the calculation records, in place.

The form's designer setup subscribes `RepositoryItemButtonEdit1_ButtonPressed` to `RepositoryItemButtonEdit1.ButtonPressed`. That handler is probably wired a second time elsewhere in the form's code. If so, one click on the actions button runs the delete logic twice. After the first run removes the focused row, the second run probably acts on whatever row the grid focuses next, so a second rendering goes as well. The existing test saves only the "office" calculation and then asserts `FindAllCalculationsWithRendering` is empty. A single delete and a double delete give the same result there, so the bug stays hidden.

I will remove the subscription from the designer setup and keep the other wiring, so the handler is attached in one place only. I still need to check that the remaining wiring really exists, or the button would stop working. The test should save two calculations, "office" and "meeting", both pointing to the same temporary rendering file, and confirm that two have renderings before the command runs. After one press it should assert that exactly one rendering remains, and that `FindCalculationInfo("office")` still returns a record, so deleting a rendering never deletes the calculation itself.